The accounting tests for asientos (and also analítica, inmovilizado and the accounting windows) sit behind a conditional-compilation guard, so they never build or run. The accounting module can now compile in full, so these tests should build and run again as part of the normal test suite.

Right now the whole AsientosPruebas file is wrapped in `#if CONTABILIDAD_ENTERA`. Unless that symbol is defined, the compiler skips the file, including the checks on AccessAsientoRepository such as the 70m sum of CantidadD from ObtenerApuntes. The header comment gives the reason. Without AccessDocumentoRepository and DocumentoImpresionLegacyService, AccessAnaliticaRepository.6 does not compile, and neither do the Contabilidad repositories and windows. The comment also says the guard comes out once that is fixed. My understanding is that those pieces now build, so I'm taking the guard out.

I'll delete both the opening `#if` and the matching `#endif` at the end of the file. I won't define the symbol in the project instead, because that leaves a switch nobody needs. I'll make the same change in the Analitica, Inmovilizado and VentanasContabilidad test files. The header comment is now out of date, and I still need to decide whether to delete it. After that I'll check that the test project builds and that these tests run against the Access fixture data.